When IntersectRay is called from a thread other than the owning one, the hit distance and face index written by the marshalled call never reach the caller. Cross-thread calls should return the same ref outputs as direct calls, so results don't depend on the calling thread.

When InvokeRequired is true, IntersectRay builds an object array inline from ray, intersectAt, norm, fi and bary, passes it to Invoke with IntersectRayHandler, and returns only the cast result. Invoke runs IntersectRay_ImplObjectWrapper on the owning thread and writes the ref values back into that array. Because the array is a temporary, those values are thrown away. The caller's intersectAt and fi keep whatever they held before. The direct path writes both through ref, so the two paths disagree.

The fix is to keep the array in a local, invoke with it, and then unbox index 1 into intersectAt and index 3 into fi before returning the result. I am not adding a general helper, because the same pattern appears in many other remoting wrappers, and they differ in ref positions and types. ray, norm and bary are reference parameters, not ref, so nothing needs copying for them. A test should call from a worker thread and check that intersectAt and fi match what a same-thread call gives.